The menu-button flag called `isDefault` does not say what it controls, and call sites use it for unrelated purposes. The ingredient dialog's three buttons (update existing, create new, create customer-specific) should state the behaviour they actually want, and that behaviour must stay the same.

In this view model the three ingredient buttons are built with a token, an image, a predicate (`IsExistingIngredient`, `IsNewIngredient`, `IsCustomerSpecificIngredient`), then `isDefault: false`, then the async command. The copy wizards pass `isDefault: true` to a different constructor overload, where it sits after the command and the predicate. There it is becoming `noHintInTooltip: true`. So one name covered two different behaviours. The menu button is being given separately named parameters. `isDefault` is dropped, and every caller has to pick the parameter that matches its real intent. A shared rename would not fix this, because it would keep the two meanings tied to one name.

For these three buttons the argument becomes `isTwoWay: false`, and the value stays false. Because a positional command follows it, the named argument has to stay in the same slot as the old one for this overload. The compiler will enforce that. I still need to check the other call sites of this overload. A test should confirm that each button stays tied to its predicate, that it closes the dialog and runs its command as it did before, and that the copy-wizard buttons still show their tooltips without the hint.